OpenXmlTool's table and chart updates damage existing documents in two cases. First, when a Word table marks the continuation of a vertical merge with a bare vMerge that has no value (Word's own way of writing "continue"), the update writes text into the continuation cell, although only the merge's first cell should get text. Second, when a chart's embedded workbook has text cells below or to the right of the new table, the update leaves those cells showing the wrong strings. Both should be fixed, and the tool's built and updated output should pass OpenXML schema validation.

The existing command-line test drives OpenXmlTool through the add-in assembly's entry point. It builds a table with -bt, edits the JSON, and updates with -ut. It only checks for text with string matching. That misses the two failures I am fixing. It also misses malformed XML that Word would refuse to open. So I first extend it: both the built and the updated flat files go through the tool's GetPackageStream, open as a WordprocessingDocument, and must give no errors from OpenXmlValidator at Office2010. This also covers the helper fixes elsewhere, such as bold on the text run and valid row properties.

The vertical-merge problem is in how the update reads a cell's VerticalMerge. In WordprocessingML, a vMerge with no val attribute means continue. The update probably treats a missing value as a restart, or as no merge at all, so it writes text into a cell Word shows as merged. I need a document where the continuation has no val. Our builder writes w:val="continue", so the test builds a 3×2 table, merges table[2,1] with table[3,1], builds it, and rewrites the literal `<w:vMerge w:val="continue" />` to `<w:vMerge />`. Then it sets "North" on the first merged cell and "South" on the continuation, updates, and asserts that North appears and South does not appear anywhere. One risk: the replace depends on how the builder serialises the element. If that form ever changes, the replace silently does nothing and the test falls back to the path that already works. I need to confirm the built file contains exactly that string.

The chart problem comes from the shared string table. UpdateChart empties it before writing cells and then re-inserts strings only for cells inside the new table's row and column extent. Any text cell outside that extent keeps its old index. That index now points into the rebuilt table, so it shows whatever string happens to sit there, or nothing. The fix remembers the old strings before clearing the table. After writing the table, it re-points every shared-string cell beyond it, both rows past tb.RowCount and columns past tb.ColCount in the table's rows, at its old text. I prefer this to leaving the shared string table alone. Leaving it alone would keep orphaned strings forever, and the existing design deliberately rebuilds it.

To test this I need a document that the command line cannot produce. It must have a chart whose embedded workbook has a row the table does not reach. So the test creates a WordprocessingDocument in memory with a ChartPart, an embedded spreadsheet package and an inline drawing that references the chart. The workbook's shared strings are Quarter, Sales, Q1, Q2 and Q3. A4 holds Q3, in a fourth row. The new table has three rows, so row 4 lies outside it.

I convert the package with OpcToFlatOpc and call UpdateChart by reflection on an instance made through Activator with non-public access. Then I reopen the embedded workbook from the result. Cells 2, 4 and 6 in document order are A2, A3 and A4. They must read Q1, Q2 and Q3: the first two come from the new table, and the last one must be kept. The numeric B cells in the table change to 11 and 21. They are not checked here, because the point is the string that lies outside the table.

The same commit corrects the column-name fold, which weighted earlier digits by 27. It probably deserves its own test later. These tests exercise it only indirectly through single-letter columns.